The ecology display names for vegetative plot items, their layers and layer summaries decide between "Tree & Shrub" and "Herb & Moss" by casting the plot's MeasurementType to an integer and comparing it with 262144. That magic number is opaque and fragile. The check should use the named enum value for tree-and-shrub plots, with the labels unchanged.

Today the Name override casts plot.MeasurementType to int and compares it with 262144. Anything else falls through to "Herb & Moss". The same literal appears in the layer display and the layer summary display. Nothing in the code says what 262144 means. It would silently break if the enum values were renumbered, and a reader has to trust a comment to know it stands for tree-and-shrub. I'll compare directly against PlotMeasurementType.TAS, importing SYDAFEN.Common.Domain.Enum. That is better than defining a local constant, because the enum already names the value and this keeps the type check typed.

I also need to confirm that TAS really is the 262144 member, so the labels don't change. I'll update the comments that mention the integer, and make the same edit in the two sibling displays so all three stay consistent. Tests should pin down that a TAS plot gives "Tree & Shrub #n" and that any other type gives "Herb & Moss #n".